The SendTests class carries leftovers that nothing uses any more: a main-thread invoke helper, a polling helper that waits for a popup, an injected test output helper, and the using directives they need. Drop them so the test class holds only what the tests use.

SendTests still takes an ITestOutputHelper through its primary constructor and defines two static helpers. On wraps MainThread.InvokeOnMainThreadAsync around an action. Shown<T> polls on the main thread until Popup.Current is a T, waiting 10 ms per try and throwing a TimeoutException named after the type once the counter reaches 3000. As far as I can tell from the test bodies, none of them calls On, Shown or output any more, so these are dead weight. The Microsoft.Maui.ApplicationModel and Xunit.Abstractions usings exist only for them.

I'll delete the helpers and the constructor parameter together with those two usings. The other usings stay because Page, Popup and the storage types still need them. Before removing anything, I still need to check with a search or a build that no test method refers to On, Shown or output. Nothing else in the project should depend on private statics inside a test class. No new test is needed, and the existing suite should pass unchanged.